When a player replays a level they already finished perfectly and then fails, the level's perfect flag drops to false for that run. An earlier perfect result should keep counting, so a later imperfect replay doesn't take back all-perfect progress that was already earned.

In CBP_Game, OnStart sets achievLevelPerfect[currentLevel] to true. The failure path, right before StopAllCoroutines, sets it straight back to false. That false takes no account of an earlier run that already stored this level as perfect. The stored value sits in PlayerPrefs under PREF_ACHIEVEMENT_ALL_PERFECT_PREFIX plus the level index. Whatever later turns these per-level flags into the all-perfect achievement probably then sees a failed replay as undoing the earlier perfect run.

I plan to read that stored value in place of the hard false: the flag becomes true when the pref is 1 and false when it is missing or any other value, with 0 as the default. I am not dropping the clear altogether, because a level with no stored record still has to lose its flag. SRU_Game and SEC_Game get the same treatment on their crash and wrong-drop paths. I'll also update the OnStart comment. A test should cover two cases: a level stored perfect stays true after a failure, and an unstored level becomes false.